Transaction amounts sent to the backend are turned into text using the device's locale. On phones set to a comma-decimal language, a value like 12.50 goes out as "12,50" and may be misread or rejected. Amounts should always be sent with a culture-independent decimal separator.

In this method the amount goes into requestedParam via Convert.ToString(amount). That overload uses the current thread culture, so the separator depends on the device's locale settings. The comment above it already admits this. The transactiontype value next to it is an integer from GetHashCode, so it has no separator issue. The fix is to pass CultureInfo.InvariantCulture to Convert.ToString, which means adding a System.Globalization using. I could instead set the thread culture globally, but that would also change how amounts are displayed to users. Passing the culture at each call site keeps the change limited to the wire format. The comment needs rewording so it describes the new behaviour.

The same pattern appears in several other service classes. Those call sites also need the invariant culture, including ones that format a nullable amount with ToString(), so the backend gets one consistent format. A test should set a culture like de-DE on the current thread, call the method with an amount such as 12.5, and assert that the posted "amount" field uses a dot, not a comma.